When cached popups are replayed in the main UI, the offline-reward and buy-energy prompts are never cleared and come back again, and a pending daily-sign message can be silently dropped instead. Each cached prompt should appear once and then clear. The mail popup's dialog options also need correcting.

In UICacheManager, the code that replays cached windows checks mCacheMessage for each TypeKey, shows the matching window, then removes the entry. The MsgOffLineReward and MsgBuyEnergy branches both remove TypeKey.MsgDailySign, a copy-paste slip. Their own keys stay in the dictionary, so the offline reward and the buy-energy prompt show again on every later replay. Meanwhile any daily-sign entry that has not yet been shown is deleted without ever appearing. The fix is for each branch to remove the key it just handled. I won't restructure the loop, since the other branches already follow the same pattern.

The mail window is opened with a close callback that hides mMailSystem and calls ShowCacheWindow(TypeKey.MsgMailInfo). It also needs two more dialog arguments, true and false. Their exact meaning is in the dialog API and I still need to check it there. A test should fill the cache with a daily sign, an offline reward and a buy energy entry, replay twice, and check that each window shows exactly once.